Images encoded through our Mat helpers come out in one fixed format no matter which extension the caller asks for, and the encoding parameters are dropped. Callers such as the window's frame display ask for ".bmp" or ".jpg" and should get exactly that format.

Our ToMemoryStream helper normalizes ext by trimming any leading dot and adding one back, then calls src.ToMemoryStream() with no arguments. That call probably resolves to the Mat instance method with its default extension, so both the requested extension and prms are ignored. ImEncodeShim calls src.ToMemoryStream(ext, prms) directly. That skips our normalization, so an ext without a dot such as "bmp" is not fixed up, and a null prms goes straight into the library.

I'll pass the normalized ext and prms ?? [] through to the library inside the helper. I'll also make ImEncodeShim call our own helper explicitly, so one code path handles the dot and null cases. The OpenCvSharp.Blob using seems to serve nothing here, so it goes. A test should check the first bytes of the output from both entry points: "BM" for "bmp" and FF D8 for ".jpg". It should also check that a null Mat makes both throw ArgumentNullException. I still need to confirm the helper really performs that null check.